The barrier tests only check where the arm ends up: fully raised after a vehicle enters, and back at rest once everything has left. Nothing checks that the arm actually swings over time instead of jumping straight to its end position, so a regression in the barrier's motion would go unnoticed. The setup is also split across a helper and two overlapping tests. I want one barrier test that covers the whole sequence: opening partway after a single frame, staying open while any entry is still inside, and closing only after the last one leaves.

Right now a `Barrier()` helper builds a "Gate" object with a `Barrier5`, an "Arm" child and a direction of (0, 0, 90), then returns the component. Two tests use it. The first sends a truck in and out and checks the end positions after `Host.Run(3)`. The second sends in a truck and a trailer, removes the truck, checks that the arm is still at -90, then removes the trailer and checks that it is back at identity. The second test already drives the arm fully open and fully closed, so the first adds almost nothing. Neither test looks at the arm between frames, so a barrier that snapped to its target would pass both.

I'll fold everything into a single test and drop the helper, since nothing else needs it. Because `gate` is then a local, I can call `gate.SendMessage` directly instead of going through `barrier.gameObject`. After both entries go in, I run one frame and assert the arm's z angle is around -40.8 with a 0.1 tolerance. That value should be one frame of the arm's swing on the test host, and I need to confirm it matches what the barrier produces there. `localEulerAngles` reports angles in the 0–360 range, so a negative rotation reads as something near 319.2. Subtracting 360 gives a comparison against the signed value. I also need to check that `Near` accepts a tolerance as a third argument.

The end-state checks stay as they are: `Quaternion.Angle` against Euler(0, 0, -90) while the trailer is still inside, and against identity once it has left, each after `Host.Run(3)`. The test therefore pins down three things: partial motion after one frame, the arm holding open while any tracked collider remains, and the arm returning to rest only after the last exit.